The shared query-handler base exposes the data-access context through a field with an unclear name, `isr`, which makes the handlers hard to read. The field should get a conventional, self-explanatory name. Every handler that reaches repositories through it, including the UI item template list handler, must keep building and keep returning the same data.

This UI item template list handler reaches its repository through `this.isr.UIItemTemplates` in two places. One is `GetReadDAORepository`. The other is `Handle`, which calls `GetAllByViewDefinition(request.ViewDefinitionId.Value, request)` and wraps the result in a `CommandResult`. The other handlers pass a `DAOContext` into `base(context, mapper)`, so `isr` is probably just the base class's stored copy of that context. I am renaming it to `_context`, which says what it holds. I could leave a forwarding `isr` property on the base class so the handlers don't have to change. That would keep the unclear name alive, though, and put two names on one object. So I am updating the call sites directly: this handler, the document grid inline handler, and probably other handlers that derive from the same base and still need checking.

Nothing about the queries changes. The same repository methods run with the same arguments, including passing the request as the paging and filtering options. I am also moving the `Pelbefen.Domain.Entities.UIItemTemplates` using to the top of the file, which has no effect on behaviour. A test should confirm two things for a given `ViewDefinitionId`. The handler should return exactly what `UIItemTemplates.GetAllByViewDefinition` yields, and `GetReadDAORepository` should still hand back the `UIItemTemplates` repository.